The local pictures folder entry in the browse-service list is tagged with the wrong browse type. It is marked as a local service rather than a plain local location. Pages that branch on that type therefore treat it wrongly. The local entry should carry the type that matches a local folder.

When the list of browse services is built, the first entry is the user's local pictures folder. It is My Pictures combined with Constant.DEFAULT_FOLDER, named with Constant.SERVICE_LOCAL and labelled with the IDS_TITLE_LOCAL_NETWORKS string. Its BrowseFileType is set to BROWSEFILETYPE.LOCALSERVICE. The entry has ServerID zero and a filesystem PathName, so it describes a folder on disk. Any code that switches on BrowseFileType will probably route it as if it were some service, and I should check those consumers. The fix is to tag it BROWSEFILETYPE.LOCAL and leave every other field, and the cloud services added below it when logged in, unchanged.

I am changing the data at its source, not adding special cases where the entry is read. That keeps one meaning for the type. I still need to look at where BROWSEFILETYPE.LOCALSERVICE is matched. If something relied on this entry carrying that value, it has to accept LOCAL. A test should build the list and assert that the first entry's type is LOCAL and its PathName is the pictures folder.